The ribbon button model now lives in the DalneNex.Connect.Common namespace next to plain data types like ButtonHelp. That file has to pull in System.Drawing and RenriRix.Data only for this one class. The button is a view concern and should sit with the other view types. Its dialog preference should also be a plain true/false value instead of a nullable one.

Right now the Common file holds ButtonHelp and a few small data types, and it also holds the Button class. Button carries Image, LargeImage and ToolTipImage properties and a ZenbeRixionInfo ConnInfo. Those are the only reasons the file imports System.Drawing and RenriRix.Data. I am moving Button into DalneNex.Connect.Common.Views. Its ButtonName still comes from ButtonUtils.FeatureKeyToButtonName, and ConnInfo stays virtual and returns null. With it gone, this file can drop both imports. I am moving the class instead of splitting the image properties off, so derived types such as AutoCADButton probably keep working once their namespaces are updated.

While moving it, I am making UseBelviLixDialogs a plain bool. Because of that, the code that applies feature info has to assign info.UseBelviLixDialogs.Value, and only when HasValue is true, so a missing value leaves the button's current setting alone. Every file that uses Button needs a using for the Views namespace, and I still need to check all of them. A test should confirm that applying info with a null UseBelviLixDialogs keeps the previous value, and that a set value is copied over.